This engine file refers to column data types, blob subtypes, index types and ALTER modes by names that match nothing else in the engine. Every sibling unit spells the same values differently, so the sources no longer agree and the code cannot build against one shared definition. The file should use the same data-type, subtype and index-type names as the other schema-building units, and each `BuildAlterSQL` call should clearly say whether it creates, alters or drops. The generated tables and ALTER statements must stay exactly as they are.

Today this file does two jobs. It compares source and target schema objects and builds the SQL needed to reconcile them. It also defines two working tables with columns and indexes. For the comparison, it copies a target object that is missing from the source and calls `BuildAlterSQL` with `TEDBObjectModificationType.Recreate`. It calls it with `AddColumns` for a source object that has a counterpart in the target, and with `Drop` for a source object that is missing from the target. For the tables, it uses `TEDBDataType.Character` and `TEDBDataType.Blob`, `TEDBBlobSubType.Memo`, and `TEDBIndexType.Default`.

The trouble is that each unit has its own vocabulary for these values. The other units use `edtString`/`edtMemo`, `ddString`/`ddInt32`, and `DataTypeConstants.dtString` with `IndexType.itSecondary`. They are all moving to a single naming: `EDBDataType.dtString`, `dtBlob`, `dtInt32`, `dtInt64`, `TEDBDataSubType.stClob` and `TEDBIndexType.itNormal`. This file has to follow the same naming, or it will refer to names that no longer match the shared definitions.

The type mapping follows the other units. Fixed-length character columns become `dtString`, keeping their lengths of 40 and 30 and their `IgnoreCase` setting. The memo-style blobs for `AlterSQL` and `Description` become `dtBlob` with subtype `stClob`, and every plain index becomes `itNormal`. I am not touching column order or the 1-based index references into `TableToUse.Columns`. The comments warn that reordering would shift every index onto the wrong column, so a rename is the right size of change here.

For the modification kind, I pass the mode as a plain number with an inline comment: 0 for create, 1 for alter, 2 for drop. I am not reaching for an enum named like the old one. I still need to confirm the parameter type of `BuildAlterSQL` and that these numbers mean what the comments say there, because a silent mismatch would produce the wrong statements. The old names were also misleading. A missing object is created rather than "recreated". A matched object gets a general ALTER, which can do more than add columns, so "alter" describes it better than `AddColumns`.

The behaviour around these calls stays the same. The missing copy is still added to `FNewObjects` and to the result, so the statement belongs to an object this difference owns. A matched source object is still added only when `GetAlterSQL()` is non-empty, so an unchanged object contributes nothing. A source object with no match in the target (`IndexOfTargetObject == -1`) still gets a drop statement. Other callers of `BuildAlterSQL`, and any remaining uses of the old type or index names in files I have not opened yet, still need a look, because one leftover spelling would break the build.

A test should cover three cases: an object present only in the target, present in both with a difference, and present only in the source. It should confirm that each yields create, alter or drop text respectively, and that an identical pair yields no entry. For the working tables, it should check that the columns come out as strings of length 40, 30, 40 and 30 plus a clob blob, and that each index covers the intended column.